The runner can jump again after leaving the ground, because leaving a surface never clears the grounded state. A sprint boost taken on a second run, after returning to the main menu, also leaves the speed and boost state wrong. Both should behave correctly, and tests should cover them.

The grounded flag in CharacterController is meant to be cleared in OnCollisionLeave. That is not the name of Unity's exit callback, so grounded is never cleared and Fire can start a jump in mid-air. The fix is to rename it to OnCollisionExit. For the jump test I also need a way to leave the ground, so Host gets a "leave" command that sends OnCollisionExit with a fresh Collision and then advances a frame. The test presses Fire after "leave" and expects no jump. It then lands and expects a jump to 1.2.

The second bug is the boost. In EndRunBoost, the speed drop and the EndRunBoostComplete timer sit inside the try. If the shell access throws, the +18 is never removed. Timers still pending from the last run can also fire on the next one. I'm moving the speed drop and timer out of the try and cancelling the pending invokes on reset. Old shells also get destroyed before new ones are made. The test plays a second run and hits Boost, expecting speed 36. After waiting 10 it expects GetBoost(1) false and speed 18.